Two helpers in the drawing-dictionary utilities store a value in a local variable only to return it on the next line: the one that opens the command dictionary's child, and the one that joins binary chunks into a byte array. Tidy this so the code reads more directly. Behaviour must not change.

The first helper walks from the named object dictionary to the child under GlobalRegistryKeyName, then to the child under ApplicationNODKey, by calling GetOrCreateChildDictionary twice. It keeps the second result in dictOAModeler and returns it at once. The name is unclear and adds nothing, since the method's only job is to hand back that child. The byte helper has the same pattern: it fills a list with each chunk's (byte[]) value, puts bytes.ToArray() into result, and returns it. In both cases the temporary variable is just noise.

I will return the call expressions directly. Order and side effects stay the same, so the parent is still opened or created before the child, as the nearby comment requires. This is cleanup only and touches no other files. Existing tests that round-trip stored values are enough; the thing to confirm is that a fresh drawing still gets both dictionary levels and the same bytes come back.